Baud setup and page writes misbehave on every AT89 device class. CreateBaud accepts any non-zero frequency and divisor. A frequency that is too low or a divisor that is too large wraps into a meaningless baud byte instead of being refused. Page-write commands put NumberOfBytes in the frame's count byte but send the whole Buffer. A caller that passes a larger buffer than the count therefore sends a frame the target misreads. CreateBaud should return false for out-of-range settings and leave the stored values unchanged. Each write should send exactly NumberOfBytes bytes of payload.

Today _CalculateBaud returns a byte. It computes 256 minus the ceiling of 44.236 times the divisor over the frequency, then casts to byte. At the default frequency with divisor 1 that is 256 - 6 = 250, which is fine. When the ceiling goes past 256, though, the subtraction and cast wrap around instead of failing. CreateBaud then tests whether that byte lies between 0x00 and 0xFF. That can never be false, and the comment beside it admits as much. So the only rejection CreateBaud really performs is the zero check on frequency and divisor, and a too-low frequency silently stores a wrong baud byte alongside the new frequency and divisor.

The range check already expresses the intent, so I would rather make it meaningful than add a separate guard on the quotient. I'll have _CalculateBaud return an int, computed as 256 minus the ceiling cast to int, with no byte cast. A ceiling above 256 then gives a negative number and CreateBaud refuses it. Because CreateBaud only assigns _BaudValue, _TargetFrequency and _TargetClockDivisor inside the accepted branch, a refusal leaves all three untouched. Clamping inside _CalculateBaud is another option, but it would quietly pick a baud that doesn't match the requested clock, which is worse than returning false. A ceiling of exactly 256 gives 0, which is still in range and accepted. A zero divisor would now give 256 rather than wrapping to 0, but the zero check turns it away first.

With the return type widened, the constructor and ResetBaud need an explicit byte cast when they assign _BaudValue. They always pass the default frequency and divisor, so the value is 250 and the cast loses nothing. CreateBaud holds the result in an int and casts only after the range check passes. The comments that describe the wrap and the always-true test must be rewritten, or they will mislead.

The page writes have a separate mismatch. The frame header's count byte comes from NumberOfBytes. The frame itself, though, is allocated as 4 plus Buffer's length, and the copy loop walks all of Buffer. In the variants that send header and payload as two port writes, the payload write also uses Buffer's length. In the variants that build a combined buf2, the size also comes from Buffer's length. If a caller reuses a page-sized buffer for a partial write, the target gets more bytes than the count says. I'll size the frame, the copy loop, the payload write and buf2 from NumberOfBytes instead. The header write is untouched: it still sends the four-byte header and its result is still ignored, which stays as it is here.

NumberOfBytes larger than Buffer's length is the new risk. Before, the frame was simply short. Now the copy will probably index past Buffer, or _WritePortData will be asked for more than exists. Some methods already reject a count above the page size. I still need to check whether the callers ever pass a count that exceeds the buffer. The same changes are needed in the other device classes that carry their own _CalculateBaud, CreateBaud and page writes, so they all behave alike.

Tests should pin down several behaviours. A new instance and ResetBaud still give a baud of 250. CreateBaud with a frequency low enough to push the ceiling past 256 returns false and leaves the baud, frequency and divisor unchanged. A setting whose ceiling is exactly 256 is accepted with a baud of 0. For the writes, passing a buffer longer than NumberOfBytes should produce a frame of exactly 4 plus NumberOfBytes bytes, with the count byte matching. Where header and payload are sent separately, the payload write should carry exactly NumberOfBytes bytes.